When an item's count in the box pack drops to zero, the box does not free its slot. This happens whether one item or several are updated at once. CurrentSize stays too high, so the box looks fuller than it is. A single negative update that only partly reduces a stack also wrongly removes the item. Emptied items should disappear and release their space, and partial reductions should keep the item with the lower count.

In the single-item UpdateItemCount, the removal check uses `count <= 0`. That is the delta, not the resulting total. So any negative update, even -1 on a larger stack, removes the dictionary entry and destroys the object. I need to test the sum, `item.count + count <= 0`, so that only an update that actually empties the stack removes the item. Neither this path nor the array overload decrements CurrentSize when an item is removed. That leaks capacity. Both removal branches should do `CurrentSize--`. In the array overload the new count is assigned directly, so the zero case needs no change to the condition, only the decrement.

The test should pin these down. Decrementing wood by one keeps the entry, and its count goes down by one. Removing the remaining wood makes the entry go away. Setting iron to zero through the array overload also removes it. After that, CurrentSize is zero.

Separately, in item instantiation, GetComponentInChildren<Image> probably finds the root's own Image. I'll pick the first child Image that is not on the root gameObject.